Building an XmlSerializer for vSphere data types such as HostMultipathStateInfoPath, or for types that contain them, probably fails or behaves inconsistently because of how element ordering is declared. These types should serialize and deserialize reliably, with name still written before pathState.

Today each property of HostMultipathStateInfoPath carries an explicit Order on its XmlElement attribute, next to a matching DataMember Order. XmlSerializer has a strict sequencing rule: once Order appears on any particle member, every such member in the mapping must have it. The base DynamicData and the other types in the hierarchy probably do not follow that rule, so constructing the serializer likely throws. I could add Order to every member, base classes included, but numbering across inheritance levels is fragile. Instead I am dropping Order from XmlElement here and in sibling types such as HostMultipathStateInfo, HostNatService and HostNasVolumeUserInfo, and relying on declaration order.

DataMember Order stays, so the DataContract sequence does not change. The doc comment has to say that declaration order now sets the element sequence. The catch is that property order in the source is now what keeps name ahead of pathState. A test should build a serializer for HostMultipathStateInfo without an exception. It should also round-trip a path array and check that name is written before pathState.